On Mono, the wizard pages never detach their handlers from shared singletons such as the gripper interface. Each disposed page therefore stays reachable and keeps reacting to device-state events. Disposing a wizard control should reliably drop its subscriptions, whatever the runtime.

Right now Wizard_Gripper_WpPosition subscribes onDeviceStateChanged to _gripperInterface.onDeviceStateChangedEvent in its constructor. The only unsubscribe is in the VisibleChanged handler, inside an if (this.Disposing) branch. On Mono no VisibleChanged is raised while a control is disposed, so that branch never runs. The singleton then keeps the control alive, and the handler runs on a dead page. The same pattern appears in the other wizard pages, so they all need the same fix.

I could override Dispose in each page, but those overrides probably sit in designer-generated partials. Hooking the Disposed event in the constructor is smaller and works on both runtimes. I'll keep the existing VisibleChanged unsubscribe and update its comment. A second removal of a handler that is already gone does nothing. A test should dispose the page and then raise the gripper event, and confirm the page's handler does not run.